Two behaviours have no test coverage today, so a regression would go unnoticed. First, when an operator limited to one department lists the authentication logs for a period, checks every listed row and deletes, only that department's logs for the period should go; logs of other departments' employees in the same period must stay. Second, adding a branch with an empty code must be refused with the "code not found" message, and nothing may be saved. Both need automated tests that leave no data behind, even if the behaviour breaks.

Neither case is covered. Deleting from ucLogAuthResult is risky when every listed row is checked: the view probably deletes by the search condition rather than row by row, and that condition could ignore the operator's department scope. For branches, nothing checks that an empty txtCode is rejected before a cOffice row is written. I only want tests here, pinning down what the application should already do.

The Dialogs helper answers every MessageBoxForm with DialogResult.OK. A delete confirmation is probably a Yes/No box, where OK does not count as Yes, so the delete would never run. I'll give the constructor an optional answer parameter that defaults to OK. Existing callers keep their behaviour, and the delete test can pass DialogResult.Yes. The summary comment should mention this.

The delete test builds its own data. It first clears tEnter rows dated 1999 and tEmploye rows for 9101 and 9102. Then it writes 9101 with C_Post T94 and 9102 with C_Post T95, asserting each dbRecordWrite returns 0, and adds one log for each on 19990320 through AddLog. The operator's LogonInfo has cPost T94, mgrScope 0 and Log_delRecord true, so the user may delete but is limited to T94. After InitControlText, I set both date pickers to March 1999 and mark them checked, so the period is really in force. I put one checked row for 9101 into lsvData to stand for the listed result. I also set isChangeSearchCondition to false, probably so the view doesn't refuse to delete because the conditions changed since the last search. Clicking btnDelete_Click with Dialogs(null, Yes) must remove Han's log and keep Seo's. Checking both sides matters: a fix that deletes nothing would fail the first check, and one that wipes the whole period fails the second.

The branch test opens an Editor<ucRegBranch> for "m_branch" with an empty list, leaves txtCode blank, sets a name and clicks btnAdd_Click. The messages must be exactly one: MultiLanguage.GetText(MultiLanUnique.Notfound_Code). Any extra or different box fails, which catches a later save attempt or a generic error. After that, no cOffice row may have c_code ''.

If the refusal ever breaks, a branch with an empty code lands in cOffice and maybe in SystemConfig.BranchInfo, and it would leak into later runs. So the shared cleanup also deletes c_code '' from cOffice and removes "" from BranchInfo, next to T91 and T92. The tEmploye cleanup already covers 9101 and 9102, and the tEnter cleanup already covers dates starting with 1999, so the delete test's data is cleared without more work.

Edge cases: the Dialogs timer ticks every 100 ms, so the Yes answer arrives while the modal box is open, as in existing tests. Any follow-up box after the delete also gets Yes, which should be harmless. The test sets LogonInfo globally. Other tests probably set their own before using it, but that still needs a look so the T94 operator doesn't affect them.